The prize machine test is too forgiving to catch problems. It tries up to thirteen slings and only needs two of them to land in a prize slot, so plays that land nowhere go unnoticed. It also never checks what happens once the rack is empty. Every sling a player tries (straight, far left, far right, a little left, a little right) should land in its own slot and win that slot's prize. Five plays should therefore empty the rack. The button should then offer to hurry new prizes at the hurry cost, and using it should charge that cost and fill the rack with five prizes again.

The test plays the machine with thirteen sideways slings. It breaks out once it has counted two won slots and has equipped a kong. To decide which slot was won, it walks the rack position by position and stops at the first index where the prize held before the play differs from Game.Offers.GetPrize at that index. When no index differs, the play counts as a miss and nothing is asserted. The final slot check is only that slotsWon is at least 2. That tolerance hides the real issue. The pachinko launch mapping only reaches an output of 2 to 8, described as a hop over the pegs. With that range, many slings probably never carry the kong into a distinct slot, so the test passes even while most plays land nowhere.

On the content side, I'm raising m_jumpMappingPachinko to an output of 5 to 20, so the kong rises past its node and falls among the pegs. The peg rows become 3 and 6 apart. I'm also giving the level a pachinkoView transform at half the rack depth as the camera target for start, win, lose and wait, so the camera sees both the start node and the slots. With that in place, the five slings 0, -30, 30, -3 and 3 should each lead to a slot of their own. The sling list shrinks to exactly those five, and every play must win.

Winning gets stricter in the test too. Each play must yield a slot whose prize has left the rack: slot >= 0. RecentPrizeUnlock must contain that prize, and the result text must read "You won!". I'm dropping the positional comparison in favour of a membership check: find the first held prize that RackPrizes no longer contains. If the rack shifts or reorders what remains after a win, comparing by index could point at the wrong slot, or at a slot when none was won. Checking by membership is correct whatever the layout, hence the System.Linq import for Contains. The early break and the slotsWon counter go away, since every iteration is now required to win.

Because every play now ends in a win, the loop always leaves pachinko mode, either through the equip path or through PachinkoBack. So OpenPachinko is called unconditionally instead of being guarded by PachinkoMode. If some win path kept the machine open, reopening it might misbehave. That path still needs a look in OpenPachinko, but the equip and back flows both return to the title.

Five wins drain all five slots, so the rack-empty state becomes reachable in a deterministic run, seeded with Random.InitState(1). After the loop I'll assert that NumPrizesAvailable is 0. I'll also check that m_pachinkoCost shows PachinkoHurryCost, which means the play button has turned into the hurry button. Then I record TotalCoins, click play and run two seconds. The coins must drop by exactly PachinkoHurryCost, the rack must hold 5 prizes again, and the cost text must go back to PachinkoCost.

The key edge cases are these. A kong must still be won among the five prizes, so equipped is still asserted non-null. No engine errors may appear across the whole run. The hurry path must charge the hurry cost rather than the play cost. The test name changes to say all three things it now pins down.